Several command handlers in AppCommands call helpers by bare name: Extract, Flatten, Segment and Statistics. Some of these names now exist more than once in the project, as string helpers, point and mesh extensions, or a Segment class. The commands need to bind to their own command routines unambiguously so the project compiles and each command runs the intended code.

ImgExtRec, ObjModFlt, PthSegAdj and SurMesSta each check VersionValid and then call a routine by bare name. That relies on module members being visible project-wide. Now a Segment class exists, SupExtMesh adds Flatten overloads for point lists and meshes, and GenStrings has its own Extract. Bare Segment() probably resolves to the class instead of a method. Flatten() and Extract() probably become ambiguous or mismatched overloads. Statistics is a generic enough name that I'd rather not leave it to luck either.

The fix is to qualify each call with its owning module: ImgCmdUtils.Extract, ObjCmdUtils.Flatten, PathCmdUtils.Segment and MesCmdUtils.Statistics. Renaming the helpers would ripple through other callers, so I won't. The other modules are already being qualified the same way (GenStrings.CheckAdd, SupExtMesh.Flatten), so this matches. I still need to confirm that each of those modules really defines a parameterless routine with that name. A build, plus running each of the four commands, should show that they bind to the right routine.